Two tests in the data/serialization test class lean on things outside the test fixture. The database loading test builds a second database over the game's AlterationData type just to check that rows must use the XML type name rather than the class name. The XmlReader test parses a hand-written XML string. Both break or mislead whenever game data types or hand-made markup drift. I want the same guarantees (wrong element names are rejected, missing attributes give defaults) covered only with the test's own row types and with XML the writer itself produces.

Right now the database test loads rows into a database of test row types and checks values and types. Then it builds a separate Database<AlterationData>, loads an element named Alteration, and expects an InvalidDataException when the element is named AlterationData. That last check is the one I care about: an element named after the CLR class instead of its XML type name must be rejected. It does not need AlterationData for that. The database already in the test holds SpecialTestRow. That type is probably mapped to a different XML type name through the XmlType alias imported at the top. I'll still confirm that mapping before relying on it. So loading a Datatable with a SpecialTestRow element into the existing database should throw the same InvalidDataException. That drops the dependency on a game type.

The XmlReader test has two halves. The first writes an AIMinorEmpireDeploymentStep plus a Next float inside a Steps element, then reads it back and checks the fields. The second parses a literal string through Encoding.UTF8. It checks ReadVersionAttribute returning 3, GetAttribute returning a value, the default false for a missing bool, and null for a missing Name. It also checks that after ReadStartElement the reader sees the child's attributes. That half tests the reader against markup nobody writes. It is also the only user of System.Text, so that using goes too.

I'd rather keep the reader tests grounded in the writer. The round-trip already shows the reader returns what was written. The "defaults for missing attributes" claim can live there too. Once the step is read, the reader sits on the Next element, which should carry no Version attribute, so ReadVersionAttribute should return 0 there before the float is read. That assertion has to come before ReadElementString moves past Next. The test name should change to describe round-trip plus defaults, not reading arbitrary current-element attributes.

What this gives up is explicit coverage of GetAttribute<bool> defaulting, null for a missing string attribute, and child-attribute positioning. I accept that trade because those cases came from markup the writer never produces. The tests should pin down rejection of class-named elements, faithful round-trip values, and a 0 version where none was written.